The extension helpers have small bits of redundancy left over. Several places instantiate a prefab and then cast the result with "as GameObject", even though the generic Instantiate overload already returns a GameObject. SetFontName and the position tween helper in Util also store values in throwaway locals just to pass them on or return them. Nothing is broken, but the noise makes the helpers harder to read and invites copy-paste of needless casts. The goal is to simplify these spots with no change in behaviour.

Each child-spawning helper calls UnityEngine.Object.Instantiate(prefab) on a GameObject prefab and then casts the result "as GameObject". That covers ComponentEx, GameObjectEx.AddChild<T> and TransformEx.AddChildFromPrefab. The prefab parameters are typed GameObject, so the generic Instantiate<T> overload resolves and already returns GameObject. The cast does nothing, and if it ever failed it would hide the failure as a null. I'll drop it and keep everything else the same: the parenting and the reset of localPosition stay as they are.

SetFontName loads tk2dFontData into a local and then assigns it. I'll assign PackageHelper.GetFontData(fontName) straight to textMesh.font and keep the Commit call. In Util, the tween helper stores the HOTween.To result in a Tweener local only to return it on the next line. I'll return it directly. The OnComplete delegate stays the same: it calls onComplete when it isn't null and then destroys the temporary transform's GameObject. The closure still captures the same transform.

The same "as GameObject" cast after Instantiate(Resources.Load<GameObject>(...)) shows up in BMPool, so I'll clean it up there too. I should also search the project for other Instantiate calls that still carry the cast. Existing scene or play tests should pass unchanged. If anything gets pinned down, it should be that AddChild returns a T component from a GameObject parented under the target at local zero, and that the tween helper still returns a non-null Tweener.